The Access import provider leaks resources. Calling InitProvider more than once keeps whatever the earlier initialization had open. The connection-test method leaves its connection undisposed if Open throws. ReadSingleTable never disposes the command it creates. In long-running imports, or when a file is re-initialized, this holds database handles and file locks on the Access file. All of these should be released reliably.

Today InitProvider just overwrites m_defaultAccessConnection and the import path, so anything an earlier call set up is left open. The class already has a Dispose, so the cleanest fix is to call Dispose() at the start of InitProvider. Re-initializing then starts from a clean state. I still need to check that Dispose tolerates being called before anything was opened, and that it leaves the object reusable afterwards rather than marking it permanently disposed.

The connection check creates an OleDbConnection, opens it, reads State, then closes and disposes it by hand. The comment says Open throws rather than returning false, so on failure Close and Dispose are skipped. Wrapping the connection in a using block covers both paths, and returning valid from inside the block keeps the result the same. In ReadSingleTable the OleDbCommand is never disposed. Stacking a using for the command directly over the existing using for the reader keeps the current layout and disposes both in order.

Tests should cover three things. Calling InitProvider twice should not leave a lock on the first file. A missing or locked file should still throw without leaking a connection. ReadSingleTable should return the same data as before.